The partial-class build of ControlService no longer lines up. The helpers that post-process generated tool schemas have been renamed, and a referenced namespace and enum have changed names. The Standardise schema builder still calls an old helper name, so the service needs to compile again and keep its descriptors.

Right now StandardiseSchema<T> parses the generated schema for T into a mutable JsonObject. It hands that object to RequireIdempotency<T> and serialises the result into the ControlTool descriptor. The sibling builders are moving to per-area helper names: OfficeSchema uses ApplyNavigationSchemaLimits and IccSchema uses ApplyIccSchemaLimits. The schema-editing helper for this area is probably being renamed to AnnotateStandardiseSchema<T> alongside them. If so, the call here would no longer resolve.

I'll only change the call site and the doc comment so both name AnnotateStandardiseSchema. The parse, edit and serialise flow stays as it is, and so does the readOnly pass-through. I still need to confirm the renamed helper still enforces whatever idempotency requirement the old name implied. A test should check that the Standardise tool descriptors still carry the same schema fields they did before.